Each borderless form, including frmIOT, frmMain, frmRitmos and frmConfiguracion, carries its own private copy of the user32 ReleaseCapture and SendMessage imports used to drag the window. The copies use mixed styles. Keep one shared definition so title-bar dragging behaves identically everywhere and is maintained in a single place.

Right now frmIOT declares ReleaseCapture and SendMessage as private shared DllImport subs. frmMain does the same with a multi-line signature, and frmRitmos and frmConfiguracion use the older Declare syntax. All four use the same shape: hWnd as IntPtr and three Integers. The duplication is the problem, not the behaviour. I want every form's title-bar MouseDown handler, such as lblTitulo_MouseDown here, to call one project-wide declaration instead of a private copy. I prefer that to turning one form's copy into a public member for the others to reach into.

Deleting the private copies only compiles if a single shared declaration with the same name and signature resolves from every form, so I need to confirm that first. frmMain also holds WM_DEVICECHANGE and DBT_DEVICEREMOVECOMPLETE, and any remaining use of those still needs a look before I drop them. Afterwards the forms should load through the startup harness, and dragging each borderless window should still move it.